Loading the saved connection name from CI.tmp and the server settings from SI.bin fails when the user can only read those files, for example when they are read-only or the account lacks write permission. These load paths only read, so they should work with read permission alone.

Today every loader opens CI.tmp and SI.bin with `new FileStream(path, FileMode.Open)`. That overload asks for read and write access even though the code only wraps the stream in a `BinaryReader` and calls `ReadString`. If the file is marked read-only, or the user's rights on the temp or server directory allow reading but not writing, the open throws. The surrounding try block then treats this like any other failure, so settings that are present on disk never load.

The fix is to request `FileAccess.Read` and keep everything else as it is: the mode, the read order that `SaveCurrentServer` depends on, and the try and close handling. `File.OpenRead` would also work. However, the existing code already assigns a `FileStream` field and closes it by hand, and passing one more argument keeps that structure intact. The same open pattern appears in many classes under `Ekonomi`, and each one needs the same change, or some screens will still fail. This change does not help when another process holds the file open for writing, so I won't claim it does.

A test should mark both files read-only, or deny write permission on them, then load and check that `currentConnectionName` and the server fields come back correctly. The code that writes these files still needs its own look.